This file pulls in several namespaces it never uses, and it calls GetPrivateProfileString directly on WinAPI. The native declarations now sit in a nested NativeMethods class, so this call site has to follow. The file should build cleanly without the dead imports.

The code reads the Inventor server registry name from an INI file. It calls GetPrivateProfileString with the section, the key, an empty default, a StringBuilder of the given capacity and configFile. A return above 0 counts as success, and 0 means the key is missing or empty. Once the P/Invoke declarations move into WinAPI.NativeMethods, the usual home code analysis expects for them, the current call no longer resolves. The fix is to qualify it as WinAPI.NativeMethods.GetPrivateProfileString and leave the arguments and the greater-than-zero check exactly as they are.

The same pass drops using directives nothing here depends on: AssetManager.Exceptions, RecentLocations, the WPF MessageWindows, and Utils.Log. I need to check each removal against the compiler so that no extension method or type quietly comes from one of them. Other WinAPI call sites probably need the same qualification. A test should confirm that a present key still sets InventorServerRegistryName and a missing key still reports the error.